The microphone type list has no way to represent actuator transducers. Any such transducer ends up as Unknown or something wrong. Two actuator entries are needed, and the stored numeric values of the existing microphone types must not change.

Today MicrophoneType runs from Unknown = 0, the default, through M4189 = 1 up to M4184A90 = 12. It ends with the sentinel NoOfMicrophoneTypes = 13, and its doc comment says the sentinel counts every member before it. Nothing in the enum can describe an actuator. I append two actuator entries at 13 and 14 and move the sentinel to 15. I don't insert them earlier or renumber, because the integer values are probably persisted or exchanged, and shifting M4189 or the other types would corrupt them. The doc comment has to say 15 so it stays true.

Code that sizes arrays, loops up to NoOfMicrophoneTypes, or switches on MicrophoneType still needs a look. One example is the correction filter selection, where only M4189 depends on both windscreen and sound field, and combinations not listed fall to Uncompensated. The new values must reach sensible defaults there. A test should pin Unknown at 0, the existing values unchanged, the two new entries at 13 and 14, and the sentinel at 15.